When a user fills in an additional value on the pinned class results screen, then opens another screen such as a website link and comes back, the entry is lost. The user's additional value should survive that round trip so the doses stay correct.

The activity rebuilds its results on every OnStart. It calls GetCalcResults with myAdditionalCriterias and mbUseSavedValues and replaces JALVERAApp.gblCalcResult. The adapter then gets the same criteria list instance. On the first start mbUseSavedValues is probably false, so the list is filled from defaults. On a later start it is still false, so the user's entries are probably overwritten with defaults again. I set mbUseSavedValues to true right after the first GetCalcResults call. From then on the list holds what the user typed, and later starts reuse it. Rebuilding only once would not work, because OnStart is where results are meant to refresh.

The test goes Next from home with years 5 and chkEst checked. It taps btnNumber, picks 1 hour on numberPickerHrs and confirms. It then taps a website link and goes back to PinnedClassScreen. It asserts that the fourth dose still reads "36 mcg/min", which is the value after the user's edit.